In the job card layout, the confidential user-defined fields (the five confidential user fields and the confidential notes) are shown but cannot be edited. Users who are meant to maintain these values have no way to change them in the card, so they have to work around it or leave stale data. These fields should be editable in place like the other user-defined fields. An edit should go through the same validation and update path as the rest. That path must see the value before the edit and the value after it the right way round, so the saved value is the one the user typed.

Right now the designer setup for the card view defines six confidential columns: cardColJ_USER1CONFIDENTIAL through cardColJ_USER5CONFIDENTIAL and cardColJ_NOTESCONFIDENTIAL. Each is an unbound string column, visible at indices 9, 11, 13, 15, 17 and 18. Each also has OptionsColumn.AllowEdit set to false. That flag makes them display-only in the layout, so no editor opens and no value-changed path ever runs for them. That is the whole reason users cannot change these fields.

The simplest fix is to stop declaring them read-only in the designer and let them take the grid's default, which allows editing. The other option would be to keep the designer flag and flip it at runtime. But the designer flag is the thing that blocks editing in the first place. If access to confidential data is meant to be limited to some users, that rule probably lives in code that decides visibility or fills in the values. I still need to look at where these unbound values are loaded, to confirm that clearing the flag doesn't show an editable field to someone who shouldn't edit it. I'd rather enforce that rule in one place in code than split it across designer defaults and runtime overrides.

Once the columns can be edited, edits reach the cell-value-changed handling in the job form. For user-defined fields, that code reads J_JOBTYPE from the row, takes the column's FieldName, and calls validateUpdateUDF. The call currently passes newValue before oldValue. While the columns were locked, that path was probably never hit for these fields, so the ordering slip went unnoticed. I expect the method's parameters to be old value then new value, so the call needs to pass oldValue, newValue. Otherwise validation runs on the previous value and the update may write back what the user just replaced. I should confirm the parameter order in validateUpdateUDF before relying on that. Since the same call serves the non-confidential user fields too, this fixes them as well.

These columns are unbound, so an edited value doesn't land in a bound data column on its own. I need to check that the unbound data handling for these field names accepts a set, not just a get. If it only supplies values, the edit would be lost on refresh even though validateUpdateUDF runs.

For edge cases, I'm thinking about an empty or null previous value on a job that never had the field filled, about an edit where the new value equals the old one, and about a job type with no user-defined fields configured, where validation should probably refuse or ignore the change cleanly. The notes column may hold long text, so I should check that its editor doesn't truncate it.

A test should open a job in the card view and edit each of the six confidential fields. For each, it should check that validateUpdateUDF receives the prior value in the old-value position and the typed value in the new-value position, and that the stored value afterwards is the new one. A second check should edit a non-confidential user field the same way, to confirm the corrected argument order holds there too.